The send-mail page still opens its tips popup and closes itself through the old popup page manager, while the mail pages now open it, and the wait and tips pages, through the UIManager path-based page API. The mail pages also need to tell the send-mail page which mail it answers (empty for a new mail) by calling SetMessageToBeReplyId. The page should work with that API and accept that call.

Today, when a send check fails, UISendMailPage gets a popup from PopupPageManager.InstantiatePopupPage with mTypePage and calls ShowText on UITipsPage. The back button destroys the page with PopupPageManager.DestroyPopupPage. Both mail pages now open this page with UIManager.ShowPage(UIManager.SendMailPagePath, false), so the page has to close through UIManager.HidePage with the same path to stay paired. The failed-check tip should open UIManager.TipsPagePath and call OpenTipsPage(tip_info, 1), as UIMailPage already does for its success notice. I keep the null checks on the popup object and its component, so a missing tips page still fails silently, as the existing comment says.

UIMailPage now calls SetMessageToBeReplyId("") for a new mail. So the page needs that public method, storing the id in a private field that starts as empty. The send path does not read the field yet, and how a reply id reaches the send request still needs a look. The other UIManager constants I use and the UITipsPage method should be checked to make sure they exist. A test should check three things: the back button hides the page opened by path, a failed check shows the tips page with the text, and the reply id set by the caller is kept.